In Excel, the task pane manager has no view for maps. Its documentation lists maps alongside library and explorer as panes that their own views add, but nothing ever registers a maps pane. So the maps pane cannot be opened through the same path as the Mekko, Sankey, Waterfall and Tornado panes. Users who select a data map need a pane, titled with the translated "edit map design" text, where they can edit the map's design: labels, outline, and gradient or ranged colours.

The `Views` dictionary on the task pane manager maps each `TaskPaneEnum` to a pair of factories, one for the pane title and one for the WPF `UserControl`. Today it holds only Mekko, Sankey, Waterfall and Tornado. The summary comment says the library, explorer and maps panes are added by their views. For maps, though, nothing in this class adds an entry, so there is no factory to build that pane.

A new `TaskPaneMapsView` exists in the `ZalbeVik.Views.Maps` namespace. It implements `ITaskPane`, and its `Initialize` creates a `TaskPaneMapsViewModel` and sets it as the `DataContext`. That lets maps follow the same static-registration pattern as the chart panes, so I'm putting the entry in the dictionary rather than having the view register itself. It is just a title lambda plus a constructor lambda. The manager owns no manager class for maps that would carry a `TaskPaneTitle`, so the title comes from the `PuCommon.Properties.Translations.EDIT_MAP_DESIGN` resource. I also update the doc comment so it names only library and explorer as self-registering.

Some things still need a look. `TaskPaneEnum.Maps` must exist in the enum. Whatever opened the maps pane before, presumably inside the maps view code, must no longer add its own entry. Otherwise adding the same key twice to `Views` would throw. Nothing here shows whether the generic pane code calls `ITaskPane.Initialize` after creating a view; that needs checking too. A test should confirm that `Views` contains `TaskPaneEnum.Maps`, that its title factory returns the translated string, and that its view factory returns a `TaskPaneMapsView`.